In Level 4's cake pop-up, each cake part is meant to be placed on its own spot. Right now the drop areas for the parts are so tall that all of them cover the cake's centre. A part dropped there counts for every spot, so the puzzle cannot tell whether the player has put the part in the right place. Each spot should react only near its own position.

In the CakePopup setup, the tiers and topper (tier1, tier2, topper) each get a point under bottomPartsPoints. The points sit at y -60, 20 and 90, and their box heights come from the h array, currently 200, 160 and 200. Assuming each box is centred on its y, they span roughly -160 to 40, -60 to 100 and -10 to 190. All three overlap around the middle of the cake, which is what the class summary says outright. So a part dropped near the centre hits every point, and which one wins probably depends on collision order, not on where the player aimed.

The fix is to shrink the heights to 70, 60 and 60, giving about -95 to -25, -10 to 50 and 60 to 120, with gaps between them. I could move the points apart instead, but that would shift where the parts visually land. Only the heights are wrong.

The doc comment needs updating so it no longer claims the boxes cover the centre. A test should drag each part onto its own point and see it accepted. It should also drop each part on another part's point and at the old shared centre, and check that it is not accepted.